When a user pauses an upload and then deletes it, the upload does not finish cleanly. The paused transfer can stay blocked indefinitely. If it does end with a failure, the retry handling may try again, even though the deleted item has lost its stream. A deleted upload should end, report a failed result, remain closed, and never be retried. A UI test should cover this case.

Today `DeleteCommandMethod` removes the item from `VideoList` and calls `UploadOK`, which frees the upload slot. It does nothing about `_pauseEvent`, so a paused upload is probably left waiting forever. When the progress handler receives an unsuccessful state, it backs up `InfoValue` and switches on `e.State.Code`. That retry path does not check whether the item has already been deleted. My fix has two parts. Delete sets `_pauseEvent` so the paused transfer resumes, runs into its closed stream and fails. The failure handler then returns early when `TheUploadStatus` is `Closed`. I prefer letting the transfer fail naturally over adding a separate cancel path, because closing the stream already stops the work. The only missing piece is the wake-up.

In the same area, recording cleanup loops revisions only up to `_revisionPlus`. That value resets to 0 after each queue, so an earlier index that reached a higher revision leaves files behind. I'll track a running maximum and loop to the larger of the two values.

The test queues a second item, "落日", and drives it into a paused state through its own commands. It waits until `ProgressRecorded` is set, then settles, and asserts that the state is not successful and the status is `Closed`.